A looping curve animation with a non-zero phase does not return the object to its real starting state when it is disabled. On enable it captures values that already include the phase offset, so each enable/disable cycle leaves rotation, scale or position drifted. Disabling should restore the true start.

Right now OnEnable resets m_Clock and m_PeriodCount to zero and then immediately calls UpdateAnimation with m_CurvePhase times m_CurvePeriod. Only after that does the switch on m_AnimationType capture the values that OnDisable writes back. Because that first step has already moved the transform, the captured "original" includes the phase offset. Any phase other than zero means disabling restores a shifted state, and repeated enable/disable cycles keep adding to it.

The fix is to reorder OnEnable: reset the clock, capture the values, and only then run the first phase step. The phase still advances the loop from clock zero as before. I'm not adding a separate "pre-phase" snapshot or undoing the step afterwards, because capturing first is simpler and covers every animation type in one place. I'll update the comments to match the new order. A test should give scale, rotation and move components a phase of 0.25, enable and then disable each one, and assert that the starting scale, z angle and y position come back exactly.